The capsule overlap helpers do not query the region the CapsuleCollider actually covers. GetAreaComponents places the end points along the transform's up axis from the transform position. It ignores the collider's center offset and its direction setting, and it passes the unscaled radius. GetAreaComponentsNonAlloc adds the center in world space with no rotation or scale. Both place the end points at the tips of the capsule rather than at the centres of its cap spheres. As a result, rotated, scaled, offset or X/Z-aligned capsules report the wrong components. Both methods should match the collider's real world-space shape, the way the box and sphere versions already do.

Right now both capsule methods build two points from the transform. The allocating version takes transform.position and adds TransformVector of up and down times height/2. The non-alloc version does the same from a center made by adding capsuleCollider.center directly to the position, so the offset is neither rotated nor scaled. Both then call the Physics overlap with capsuleCollider.radius as given. The existing comments admit all of this. The result is a query shape that only lines up with the real collider when the capsule has no center offset, uses the Y direction, and sits under a transform with unit scale.

There are several separate causes. First, the direction field (0, 1, 2 for X, Y, Z) is never consulted. Second, Physics.OverlapCapsule wants the centres of the two hemispheres, but height/2 is the distance to the tip, so each end is overextended by one radius. Third, the radius needs world scale. Unity scales a capsule's radius by the largest absolute scale on the two axes perpendicular to its direction, and scales the height by the absolute scale along the direction. Fourth, the center is a local offset, so it has to go through TransformVector, the same way the box and sphere helpers presumably do.

I'll compute a single local axis from direction. I'll take the absolute lossyScale and get the radial scale by zeroing the axis component, then take its max for the radius. The scaled height is height times the dot of axis with absScale. Half length is that scaled height over two, minus the radius, clamped at zero. If the scaled height is less than the diameter, the capsule degenerates to a sphere, which matches how Unity treats it. The end-point offset is transform.rotation applied to axis times halfLength. I rotate the unit axis rather than use TransformVector on it, because scale is already folded into halfLength, and TransformVector would apply it a second time. One alternative is to keep TransformVector on height/2 along the axis. That would handle scale along the axis, but it still overshoots by the radius and doesn't yield a scaled radius, so I'm not taking it.

Edge cases: negative scales are handled by the Abs, and the end points stay symmetric anyway. A non-uniform scale across the two radial axes is approximated by the max, which is what Unity itself does. lossyScale under skewed parents is only approximate, but that's unavoidable. I'm duplicating the computation in both methods to keep the change local. Pulling it into a shared helper would be nicer, but I'm keeping the edit small. The comments need rewriting to describe the new behaviour.

Nothing else in the signatures changes, so callers are unaffected. Any caller that compensated for the old offsets might notice different results, and that is probably worth a quick search. The filtering after the overlap stays as it is: Select/Where on GetComponent in one method, hitCount indexing in the other.

Tests should place a capsule with a nonzero center and each of the three directions under a rotated, non-uniformly scaled parent. They should put probe colliders just inside and just outside the tips and the sides, and assert that both methods return the same set. A case with the height smaller than twice the radius should behave like a sphere query.